Two problems show up when a strategy is enabled from the Strategies tab. First, the strategy's saved database row loses its workspace once the strategy runs, so the next start does not bring it back in the Strategies tab for that workspace. Second, in the historical run of a strategy that calculates on bar close, the last loaded bar is always handed on to real time, even when that bar had already closed before the start. A running strategy should keep its workspace, and every bar that closed before the start should run historically.

Enabling a strategy starts a clone that takes over the template's database identity. In the generation handover, the clone copies `strategyData.Id` from the template and links the two through `newGeneration`. It does not copy `strategyData.Workspace`. When the clone then saves its row in nt_strategy, that row probably carries an empty workspace. The Strategies tab loads strategies by workspace at the next start, so the strategy drops out of the tab. The fix belongs in that same handover: copy the workspace next to the id. The clone keeps its own data object, and only the persisted identity fields follow the template. Re-reading the workspace from the current workspace file at save time would also be possible. But the template already holds the right value, and the clone should not depend on which workspace is current when it saves.

The historical replay loop skips a bars series when the next index would reach `bars.Count`. For a running strategy with `calculateOnBarClose`, it skips one bar earlier and always leaves the last bar to real time, on the assumption that this bar is still forming. That holds only if the bar is actually open. With ticks stored earlier today, the last stored bar can have ended before the start. It then never gets a historical call, and it arrives as a real-time bar once the next tick closes it, with Historical false.

I want the hold-back to depend on time. The last bar is left to real time only if its end, from `bars.GetTimeEnd(bars.Count - 1)`, is later than `Account.Connection.Now`. The connection's clock is the right reference because the simulator and the feed run on it, not on wall time. An empty series must not be indexed at position -1, so I guard with `bars.Count > 0` before calling `GetTimeEnd`. A series whose last bar is still open keeps the old behaviour. A strategy that is not running, or that does not calculate on bar close, is unaffected, because the condition still starts with `Running && calculateOnBarClose`. I still need to check how `GetTimeEnd` behaves for non-time-based bar types, where "end" may not mean what it means for minute bars.

The existing test for loaded bars needs new expectations. The doc comment says bars 0–7 are stored before the start, so bar 7 should now print with Historical true. The first real-time line should then be bar 8 with Historical false, and the test already waits for that line. The doc comment should stop describing the last bar as still forming.

For the workspace fix, I'll add a test in the same class. It compiles a trivial idle strategy on a simulated instrument, creates and enables it through the Strategies tab, and then queries nt_strategy by the enabled strategy's id with running = 1. The query goes through a Wilson `SelectProcedure` on `Globals.Engine`. The test waits until the row appears. It then asserts that the workspace column equals the current workspace file name without its extension, taking `WorkspaceOptions.GetCurrentFilename()` and normalising separators. It always disables and removes the strategy afterwards. That needs the `System.Data`, `VeltaLia.Gui` and `Wilson.ORMapper` usings.